The request service has no working operation that lists who should be notified about a request. Callers need ws_get_notify_officers_list to return, for a request (and optionally an action), the action officer, the customers named on the request, the officer who took the request in, and the responsible officer. Each entry should carry its type, code, name, email, mobile and a readable type name. Separately, the request-comments test expects the officer's full name and the action name, but those lookups should fail and fall back the way the existing system does. The test should say what the service actually returns.

ws_get_request_comments returns request_remark_details rows from sr_comments: request-level notes with action_id 0 and action-level notes carrying the action id and class. The current test inserts an sr_actn_reqd_code row for 'RQAFIX', expects the officer to come back as "Tess Tester" and the action name as "Fix it", and deletes that code row in its cleanup. That expectation is wrong. The officer-name and action-name lookups run on a second transaction, and with no DBMS behind it they fail. The behaviour to reproduce is that the officer falls back to the responsible code, RQA_CM, and action_name is left unset.

I will fix the test to match that behaviour rather than make the lookups succeed. Resolving the names would make the service differ from what existing clients see. The test will assert "RQA_CM" for the officer and an empty or missing action_name, and a short comment will say why. The sr_actn_reqd_code insert and its delete are no longer needed, so the cleanup becomes the two Clear calls. The note_id, action_id, note_class and decoded comment assertions stay as they are. I check action_name with IsNullOrEmpty because it is not settled whether an unset field is left out of the response or sent empty.

The main work is the notify-officers list. For a request it gathers the people to notify from several places. The action officers come from sr_assigned_to.responsible_code. The customers come from sr_req_names joined to sr_new_name. The officer who received the request comes from sr_requests.received_by, and the request's officer from sr_requests.responsible_code. Each officer-type entry takes its name, mail_id and mobile_no from sr_responsible. The test logs in with action_id 0, which I take to mean no single action, so every action officer of the request should count. That is worth checking in the implementation.

The test pins down the order and shape. Officer types must come back as A, D, I, R, one row each. The codes must be RQA_NO, 920012, RQA_NO, RQA_NO. The same officer appears three times under different roles and must not be merged. For a customer the code is the name_id, the name is the given names followed by the surname ("Cara Cust"), the mobile comes from sr_new_name, and the type name is "Customer". For the action officer the name should resolve to "Tess Tester", which is presumably what the Login helper writes for the test user, and the email should be the one the test writes into sr_responsible. Unlike the comments case, I expect this name to resolve. The implementation needs to take it from the main query and not from a separate lookup, and I should confirm that.

Several edge cases need thought. A request with no actions, no named customers or an empty received_by should probably just omit those rows rather than emit blanks. A customer without email or mobile should give empty fields. Names need trimming, since char columns may pad. The type names for A, I and R still need to be settled alongside "Customer".

For isolation, the test uses keys in the 9200xx range. Its cleanup clears those ids from sr_requests, sr_assigned_to, sr_req_names and sr_new_name both before and after the run. The sr_responsible update needs no revert because the login helper probably resets that row on each call. Other work going in alongside this includes admin list tests and a 400 for parameters that cannot be converted. It does not touch these operations, but the new operation's request_id and action_id parameters should get the same conversion handling.